The spa brush drag button has two fields whose names hide what they do. The leaf countdown is named mItemCollider, which reads like a reference to a collider rather than a count of leaves still to clean. The local used in OnPressDown to show the finger hint only once is a bare "flag". I'd like both given names that say what they hold, with the brush behaving exactly as it does now, so the leaf-cleaning logic is easier to read and maintain.

The integer field mItemCollider is set to 3 when the leaves are set up, and the nearby comment says this must match the number of leaves added. Each time the brush cleans a leaf, the code destroys the leaf's parent object and decrements the field. When the field reaches zero, the code calls SetFinishStatus and StopDrag. Nothing about it is a collider. It is the count of leaves left, so I'll call it mLeafLeftCount. In OnPressDown, the local bool starts false and flips to true the first time an active leaf is found. That makes ShowFinger point only at the first active leaf, which is what the comment there already says. Naming it showedFinger makes the comment almost redundant.

This is a plain rename. The starting value of 3, the decrement, the equality check against zero and the order of the guide calls all stay the same. The field is private, so other classes can't reference it. Still, I want to search the project for mItemCollider in case anything reaches it by name, such as a serialized field or reflection. The same kind of cleanup is going into a few other files, like the gift image local and the screenshot scale variables, so I'll keep each rename consistent within its own scope. No new behaviour needs tests. A quick play-through should confirm that cleaning all three leaves still finishes the brush step and that the finger hint still targets the first remaining leaf.